The ticket screen writes its settings to disk far more often than it needs to. On every refresh, each newly called ticket saves the "last ticket" setting separately, so a batch of several new calls means several saves in a row. The text of each list line (ticket, separator, position) is also built in two places: the real list and the example preview. These can drift apart if one is edited and the other is not. I want at most one save per refresh, and only when the value actually changed. I also want the preview and the live list to always format lines the same way.

Right now `cargarTickets` fills the `llamados` table and builds each display line inline as ticket, a space, `My.Settings.separador`, a space, and puesto. It then walks the rows from oldest to newest. For every row whose `id` is above `CInt(Val(My.Settings.ultimo_ticket))`, it optionally calls `leerTicket`, writes the id into `ultimo_ticket` and calls `My.Settings.Save()`. That means one save per new row, and it re-parses the setting on every iteration. `MostrarTicketsEjemplo` builds the same kind of line with its own local `separador` string.

I'll parse the setting once into a local `ultimo` before the loop. The loop will compare against it and advance it. After the loop, I write it back and save only if `ultimo.ToString` differs from the stored string. A refresh with no new calls then saves nothing, and a batch of new calls saves once. The reading order stays oldest to newest, and `leerTicket` still runs per new row under `My.Settings.Lectura`.

One edge case comes from the string comparison. If the stored value isn't a clean integer string, say empty, `Val` gives 0, and `ultimo.ToString` is "0". That differs, so the first refresh normalizes the stored value with one save, which is harmless. Another edge case is an exception partway through the loop. The save then doesn't happen for rows already read, so they may be read aloud again on the next refresh. Before, each row was saved as it went.

For the formatting, I'll pull the line-building into one small private helper used by both the real list and the example. That keeps the separator spacing identical in both places.

A test should check three things. Several new rows produce one save and the highest id. A refresh with no new rows leaves the setting untouched. The example lines and the real lines come out in the same format.